The client list grid and its export bind filters and sorting through the wrong grid module type. They use the generic ClientList setting, not the admin client module, while other repositories are moving to scoped module types such as AdminCaregiver and AgencyUser. Until this is fixed, client grid filtering and exports may not map correctly. The client grid and its export should both resolve as the admin client module.

The client repository builds a GridBinder in two places. One is the paged grid fetch. The other is the export, which mirrors the grid so an export matches what the grid shows. Both pass ModuleType.ClientList. The module type decides how GridBinder turns Kendo filters and sort members into the filter string and sort text that the stored procedure gets. The module enum is being reorganised across repositories into admin- and agency-scoped names: AdminRole, AdminCaregiver, AgencyUser, AgencyRole, AgencyViewCaregiver. This repository has to follow, so both calls should use ModuleType.AdminClient. I change both together so the grid and the export stay consistent. Leaving one on the old value would break the stated promise that exports match the grid.

Sibling repositories import Kendo.Mvc.Extensions, probably for HasValue on SortInfo.Member. I add the same import here and drop the unused global-qualified UserRepository using. I still need to check that AdminClient's column mapping covers the same members ClientList did, such as ClientName. A test should confirm that a filtered and sorted grid request gives the same filter and sort strings in the list and in the export.